When the agent runs under Mono as a service, its built-in web host is unreliable. Polling the status page works only a few times before the status service stops answering. A keep-alive client's later requests on the same connection go unanswered. Path mapping returns nothing until ASP.NET has served a request. The agent must answer status polls and page requests reliably from start-up, because monitoring and the test harness depend on them.

In the status handler I create an IPCServiceProxy, read GetCurrentState and GetPercentComplete, then set the proxy to Nothing. That leaves its channel open until the garbage collector gets to it. Each open channel holds one of the status service's few sessions, so repeated polls use them up, and from then on the calls fail silently in the empty Catch. I dispose the proxy instead. After the status bytes are copied to the output stream, the response is never closed, so a keep-alive client waits and its next request on that connection is never read. I close ctx.Response there.

MapPath relies only on HostingEnvironment.MapPath, and under Mono that returns Nothing until the runtime has served a request. When it returns Nothing I fall back to combining mstrPhysicalDir with the virtual path, trimming any leading "~" and "/" and switching to the platform's path separator. In ProcessRequest the new worker request closes the response at the end of the request, so setting StatusCode to 200 after seeing 202 comes too late. It probably throws into the Catch. I keep the 202 check for raising StartDiscovery and drop the reset. Tests should poll /status many times in a row, and send several requests over one keep-alive connection, and expect an answer to every one.